When every default group name is already in use, the protocol dialogs crash. Opening the dialog fails right away, because it selects SPI while it is being built. Switching to any other protocol (SPI, quad SPI, I2C, UART, CAN, and the two single-I/O types) also throws IndexOutOfRangeException instead of just updating the form.

Users who have reached the group limit should still be able to open the dialog and change protocols. The group-name box can keep whatever it already holds. The limit should still be reported when the user actually tries to take a group name, as it is today.

Each protocol handler does the same few steps. It clears the list boxes, adds the signal labels for that protocol and sets typeOfProtocol. It then calls writeNamesInTheGroupNameTextBox, followed by fillSignalNames and getSetUp. writeNamesInTheGroupNameTextBox walks the default group names looking for one that is free. When all of them are taken, the index (groupIndex, i or k, depending on the dialog) runs past the end. Indexing defaultGroupNames then throws. getGroupName relies on exactly that exception: it catches it and reports the maximum number of groups. The protocol handlers make the same call with no guard, so the exception escapes them. getSPI is also called from the constructor, so at the limit the dialog cannot even be created.

The cleaner-looking fix would be a bounds check inside writeNamesInTheGroupNameTextBox. I am not doing that, because getGroupName's limit report depends on the throw. Changing the helper would mean reworking that path as well, in every dialog that shares this pattern. Instead I am wrapping the call in each protocol handler in a try/catch that does nothing on failure. The text box then keeps its current contents, and fillSignalNames and getSetUp still run, so the rest of the form is set up normally. The catch is broad and would also hide any other failure in that helper; I accept that for this narrow call. I am also extending the comment beside the overflow in each helper. It will say that the switches, including getSPI when called from the constructor, catch the exception and leave the box unchanged.

The same handler set exists in several sibling dialogs, so all of them need the same guard on all seven typeOfProtocol branches. One edge case: at construction the box may hold no generated name at all.

Tests should cover four things. With all default names used, constructing the dialog must not throw. Switching to each protocol must not throw either, and the group-name box text must stay as it was. getGroupName must still report the group limit. With a free name available, the box must still receive the generated name as before.